GPT settings saved in the Preferences window (the UseGPT flag and the API key) are not picked up the next time settings are loaded, so users have to enter them again. Saving should write them where the loaders look, and should still work when the target folder does not exist yet.

Right now the save handler serializes Config, encrypts it with the key string from resource 23945, and writes the result to a hard-coded path: Application.StartupPath plus "\\Preferences\\Configs.secureyellow". The comment above it already warns that this path must match strPath_GPT_Setting or the saved settings are never read back. A separate literal like this can drift from the field the loaders use, and that is the likely reason the settings get lost. Instead of fixing the literal once more, I will write to strPath_GPT_Setting directly, so saving and loading share one source for the path. I also need to check that this field points to the file this window's LoadConfig and the main window's LoadConfig actually read.

If the folder is missing, the write throws. So before writing I call Directory.CreateDirectory(strPath), which does nothing when the folder already exists. I still need to confirm that strPath is the parent folder of strPath_GPT_Setting. I will reword the comment to say both LoadConfig methods read this file with the same key. I am also adding a YellowLib using directive; I need to check that it compiles and does not create ambiguous names. A test should check two things: a save followed by a load returns the same UseGPT and API key values, and a save succeeds when the Preferences folder is missing.